The group search filter sends the calling-app identifier as a bare literal 1. Every other request that carries a CallerApp is being moved to one named identifier. The group search should identify the app the same way, so the meaning is readable and the value stays consistent everywhere.

Both places that build a GroupFilter, the paged search and the follow-up load, set CallerApp = 1 inline. The same magic number appears in the notifications filters, the profile search and the login request, and it presumably means the ObbeTec app. A literal hides that meaning. It also lets the call sites drift apart if the value ever changes. I'll use CallerApps.ObbeTec cast to byte, which matches how the other filters are being written.

I cast to byte rather than int because GroupFilter.CallerApp probably takes a byte. The profile filter uses the same cast, and only the login request stringifies the value through int. If ObbeTec's underlying value is 1, nothing changes on the wire. I should confirm that in the enum, since a mismatch would silently change what the server receives. CallerApps should resolve here through the DalveTia namespace or a using. One other file qualifies it as GalriVel.CallerApps, so I'll check that it compiles without the prefix. A test should assert that the request built for a group search carries the same CallerApp value as before.